When the boss eats enemy squads in battle, nothing records it. The result window has a line for "Eaten by the boss" that is meant to pay experience for this, but the count behind it never goes up, so players get no credit. The boss should count only the enemy squads it eats, and not the player's squads or kills made by the thorns. The game-over result window should then show the count and pay for it (five eaten shows "+3").

The battle extras test already builds a boss with BossCollisionChecker, thorns with CollisionKiller, a damage place and a pit. Nothing on the boss object tallies what it eats. CurrentLevelData.current.enemy_killed_by_boss is probably what the result window reads for the "Eaten by the boss" line, and nothing increments it. My plan is to put a small component on the boss, BossBS, with a Killer(SquadBS) handler. Both BossCollisionChecker and CollisionKiller already report kills by sending "Killer" to their _killer, so giving the boss object that handler is enough. I don't need new plumbing in the collision scripts.

The handler has to ignore some reports. A null squad counts nothing, and I expect the thorns' reports to arrive that way. A squad whose owner is not ENEMY also counts nothing. In the test I'll wire both _killer fields to the boss. The thorns go first, so a stray count would show up. Then the boss eats one player squad and four enemy squads.

The assertion of 5 must include the earlier enemy the boss took in the existing part of the test, and I should confirm that when I write it. After that I call ShowGameOver(true), wait for the window to animate, find the line whose name reads "Eaten by the boss: 5", and check that it pays "+3". The line's position among line1 to line8 isn't fixed, so I search for it instead of hardcoding an index. In the tutorial test, one frame no longer lets setup settle, so it needs to wait 1.1 seconds before checking the pointer.